The map code, MapDatabase among it, sends and listens for messages by raw integer IDs such as 2102, 2106, 2116 and 9081. Named message commands already exist for some of them, like MapGrid. The bare numbers make it hard to tell what a send means or to find who handles it, and a wrong digit fails silently. Every map-related message should be referred to by its command name, with no change in behaviour.

MapDatabase already sends MsgCMD.MapGrid, but right next to it it sends 2116 to redraw territory ranges, 9081 when shot points are added or removed, and 2106 then 2102 when the city moves. MapScene, MapMoveCity, JumpManager and UIHelper register for and send the same values as literals. Nothing links a sender to its receiver except the number being typed the same in both places. I'll use the MsgCMD names throughout: MapTerritoryRange, MapNuclearsiloPoint, MapMoveCity and MapJumpPos here, and the matching names in the other files.

The names have to resolve to exactly the numbers they replace. If any value drifts, the map quietly stops recentring or redrawing territory. So I need to check each MsgCMD entry against the literal it replaces, in particular the nuclear-silo, alliance-build and boss ones. The send order must stay the same. For a move, 2106 goes out before mapPosX and mapPosY are written, and 2102 after, because SetMapPos reads those fields. There isn't much to unit-test. A cheap check is to assert each constant's value, for example MapJumpPos == 2102 and MapTerritoryRange == 2116, and then confirm that a city move still recentres the map.